The text and audio download code no longer builds. Its calls to CacheEngine's MarkAsDownloadedByUser pass a named argument, isRelated, that the method does not accept. User-initiated downloads must compile and still be marked as kept by the user, with their embedded images tied to them.

When the text is downloaded, the code reads the markdown, marks the entry through CacheEngine.Instance.MarkAsDownloadedByUser, and passes the returned entry's id to DownloadImagesFromText. When the audio is downloaded, it starts caching with GetAudio(AudioUrl, true) and then marks the URL the same way. Both calls pass isRelated: true by name. The compiler rejects that name, so the method's parameter is probably called something else, most likely mark. Several neighbouring call sites are being brought back into line with the real signatures of the APIs they use, so this fits that cleanup.

I rename the argument at both calls to mark: true and keep the value true, so behaviour is meant to stay the same. I could pass the value by position instead, but the name keeps the intent readable next to the comment about DeleteRelatedContent. I still need to confirm that mark really means what the comment expects, so that deleting a text removes its images. A test should check that the project builds, that downloaded text and audio are marked as user downloads, and that deleting a text also deletes its images.